The offline match test suite leaves some player-visible behaviour unchecked. Nothing verifies that a left-handed player's saved control layout is applied when the game starts: the Spanish label, the toggle state, which joystick is active, where its background sits, and that pushing that stick moves player one. Nothing covers the low-life path either, where the battle music should speed up as player one's health drops, the AI should win, and the results screen should show the right texts. The restart scenario also never checks the accuracy text it displays. These paths need test coverage so regressions are caught.

The existing offline match tests open the game with saved preferences, start play, and check things like scene reloads after a restart, ad counts, and the music playing. Settings persisted in PlayerPrefs-style keys, like ControllerModeConfig, UserSelectedLanguage and GameMode, are seeded through Open. However, nothing exercises a stored left-handed controller mode. Nothing drives player one's life down through LifeP1IA.AtualLife to see the music pitch, the match outcome and the results screen respond. The restart test also skips the text in AccuracyResult.

I'll extend the restart test with one more assertion, that AccuracyResult reads "Precisao: 0.00" after the 124-second run, and add two facts. The first seeds ControllerModeConfig 1 with language 2 and GameMode 1. It then expects the label "Controles: zurdo", ToggleControllerMode off, and only LeftJoystickRightGO active. After Play, the joystick background should sit near x 256.7. Setting that joystick's position to (0, 1) and running one second should give PlayerMovementPractice.Atualspeed 2.1. Checking the speed value, rather than only the joystick visibility, is what shows the right-side stick is actually wired to movement and not merely shown.

The second fact uses language 1 and confirms TimeRoundText is disabled. It then sets life to 25 and expects the MusicsBattle pitch near 1.2, and at 10 expects it near 1.5. I compare pitch and position with a precision argument because they are floats. I also want the main camera's AudioSource played exactly once, so the low-life cue doesn't retrigger every frame. Then I wait up to 30 seconds for GameOffLineEnded and expect Player2Win without Player1Win, with the finish text "Player2 Won :)". After that I wait up to 4 seconds for a "Resultados" object and expect "Points: 0.00Pts". The exact expected strings and numbers probably need to be confirmed against the game code, and I'll check that Music and the engine's RunUntil helpers behave as the existing tests assume.